The map drawing helpers that place location points, the latest-location marker and the Bluetooth range circle each take an `Observation` parameter that is named `date`. That name is misleading: the value is a full observation with a location, not a date, and every call site reads `date.Location.Latitude`, which looks wrong to anyone reading it. Please rename the parameter so it says what it holds in all three helpers. Behaviour must stay exactly the same: same points, same marker, same circle size and colour. Callers that pass the argument by position must keep working.

Three methods in this map helper, `AddLocationPointToLayer`, `CreateLatestLocationMarker` and `AddRangeIndicatorCirleToLayer`, take an `Observation` named `date`. Each one reads only `Location.Latitude` and `Location.Longitude` from it to build a `GeoCoordinate`. Nothing in these methods touches a timestamp, so the name promises something the code never uses. The fix is a plain rename to `observation` in each signature, together with the one line in each body that builds the `GeoCoordinate`. Nothing else changes. The point size of 3, the colour lookup through `ColorsInt[deviceIndex % ColorsInt.Length]`, the marker construction and the `ConvertMetersToDisplayCoords` call all stay as they are.

I am not changing the types or the method names, even though `AddRangeIndicatorCirleToLayer` is misspelled. Renaming a method would break callers. Renaming a parameter only matters to callers that pass it by name, and they would have to write `date:`. I still need to search the project for any named-argument use of `date` against these methods. I expect there are none, but I will check. I am also leaving the colour indexing alone. The range circle indexes `ColorsTransparentInt` using `ColorsInt.Length`, and the existing comment already notes this only holds while both tables are the same size. `CreateLatestLocationMarker` accepts `deviceIndex` without using it. Both are separate concerns and don't belong in a rename.

A rename with no behaviour change needs no new test logic. Building the project is the real check, because it catches any leftover reference to `date` inside the bodies and any named-argument caller. If tests already exist that draw a point or a circle for a known observation and check the coordinates, they should pass unchanged. That would confirm the latitude and longitude still come from the same `Location`.